When NicknameWithLink builds its cache of saved member profile pages, it looks in a folder assembled by hand from the app root, a separator and a fixed member directory name. That path can differ from the member work folder the rest of the tool uses. Nickname links should be resolved against the member work folder that the configuration actually points to.

On its first call, NicknameWithLink fills the NSMap cache by listing the files in PATH_APP_ROOT, then DIR_SEPARATOR, then DIR_MEMBER_NAME. It keeps every file whose name starts with "m_prof_" and ends with ".html". Because that location is hard-coded, a relocated or configured member work directory is never looked at. The cache then stays empty, and nicknames never get links even though the profile pages exist. The configuration class already has PACfg.PathMemberWork(). I'll call it for both the existence check and GetFiles, so the two always agree and the path is built the same way as elsewhere in the project. Other places probably still build the member path by hand, and those need a look too.

The existing guards stay as they are. A missing directory still leaves an empty cache, and the filename filter does not change. A test should point the configuration at a non-default member folder, put an m_prof_*.html file in it, and check that the matching nickname comes back with a link. It should also check that a folder that doesn't exist still returns an empty cache without throwing.